Two spots in the game tests set the pony or a pipe to hand-picked positions with no word on why. One depends on the frame's physics lowering the pony slightly before its Update reads y. The other checks that a second pipe hitting an already crashed pony does nothing. Readers can't tell what either step is for, so the tests are hard to maintain. Each needs a short explanation.

In the pony test, after the wait during which the pony's z angle settles at 310, the test sets Pony to (-1.85, 5.8), clicks, and expects a negative y velocity. The 5.8 only makes sense if you know that the frame's physics step moves the pony down a little before its Update reads y. Later, the crash test records the x positions of Pipes[2], HorseShoe and bush1. It then places Pipes[1] at the pony's x with y offset by 7, waits 11 frames, and asserts CrashAnim is still at -1.85. The intent there is that a second pipe reaching an already crashed pony must not start another crash.

The logic of both tests is right. What's missing is the why, so I'll add a one-line comment before each position assignment and change nothing else. That keeps every assertion and number as it is. No other file needs editing, and no new test is called for, since the existing assertions already pin the behaviour down.